The sandbox tests have no check that the weapon spawner stops at its cap across repeated presses, or that the on-screen counter reports it. They also have no check that a one-way world button, once pressed, stays down and keeps its target active. A test is wanted that pins down both, so regressions in the spawn limit or in non-unpressable buttons get caught.

Today the GameScenes helper CreateWorldButton adds the WorldButtonAction component but does not hand it back. A test therefore cannot set fields such as objectToToggle on a WorldButtonObjectActiveToggle before the button becomes active. The action has to be configured while the object is still inactive, because the helper activates the object at the end. Fetching the component afterwards and setting it there would probably be too late for anything that reads the field on enable. So I am giving the helper an optional Action<T> callback that runs right after the component is added. It defaults to null, so existing callers compile unchanged.

The new test creates a sandbox with 60 as its argument. The intent is that each spawner press drops 60 weapons. It presses the spawner twice and runs frames in between. It then asserts that the spawned count is 100, not 120, and checks the exact text of weaponsSpawnedText, "100/100 WEAPONS SPAWNED\nRESTART LEVEL TO RESET ". For the one-way button, it sets canUnpress to false and first confirms the cell door starts inactive. After one press it asserts the door is active and the button's Collider is gone. A second press must leave pressed true and the door still active. It ends by asserting that no errors were logged.